When the heat map is rebuilt and no cell yields thrust, the window still shows the previous map's colours and its old min/max scale. That suggests thrust values that no longer exist. An all-empty map should show a zero scale and no stale picture.

The test file needs a regression case for this. It opens the designer, builds the heat map, then pushes the burner exit temperature T4 down to 700 so that nothing burns. It then rebuilds the map and expects the legend line "0 kN (blue) -> 0.0 kN (red)". The fix itself lives in the heat-map builder's "no valid cell" branch. Today that branch sets the note and the stats and marks _done as 4032 so Update stops retrying. It never touches _lo, _hi or the texture, so the legend and pixels probably keep whatever the last successful build left behind.

I reset _lo and _hi to zero in that branch. If _tex exists, I fill all 56×72 pixels with a dim reddish colour and apply. I'm choosing to clear the old state explicitly rather than skip drawing. The legend is most likely built from _lo/_hi, so resetting them yields the zero scale that the test pins down. I still need to check that the legend formatting really prints "0 kN" and "0.0 kN" for the two ends. The texture can be null if no map has been built yet, hence the guard.